This file stops compiling once the surrounding code changes: the partial name for the phone's contacts app no longer resolves to the game's type, and the notice helper now takes one more argument. The readiness check and the refused-payment notice should keep working exactly as before.

The readiness gate waits for the local player, the journal app and the contacts app singleton before it walks the sites. It names the contacts type as `ContactsApp.ContactsApp`, which depends on how the compiler resolves the first `ContactsApp` from this namespace. With the other files changing, that lookup probably becomes ambiguous or lands on the wrong symbol. I spell out the full game namespace, `Il2CppScheduleOne.UI.Phone.ContactsApp.ContactsApp`, because a new using alias or a rename elsewhere could break it again. The full name pins it to the game's type.

The refused-payment path catches `InvalidOperationException`, logs it and sends a notice for 8 seconds. `Based.UI.Notices.Send` now probably takes a fifth boolean. I pass `false` explicitly so the notice behaves as it did before, but I still need to check what that flag does and look at the other callers. Tests should confirm the readiness gate still needs all three conditions and a refused payment still posts its 8-second notice.